When a path step is a number, the ListViewItem sub-item resolver treats it as a positional index even when no sub-item exists at that index. For example, "8" on an item with fewer sub-items throws instead of falling through to match by text. Out-of-range numbers should simply fail to resolve positionally so that items whose text looks numeric can still be addressed.

Today TryResolve parses the step with Int32.TryParse. If parsing succeeds, it indexes this.SubItems[number] straight away. A step like "8" on an item with two sub-items therefore throws instead of returning false or trying the other forms. The typed form, where ImplementsType matches the sub-item type and the bracketed part parses as a number, has the same gap. The cause is that a successful parse is treated as proof of a valid position. The fix is to require number >= 0 and number < this.SubItems.Count in both places, so out-of-range values fall through to the later text-based matching. I prefer this to catching ArgumentOutOfRangeException because the intent is explicit and the fall-through stays intact.

The list-view item resolver has the same pattern against ListViewItems.Count and needs the same guard. A test should give an item the texts "7" and "8" and assert that view/7/8 and ListViewItem[7]/ListViewSubItem[8] both resolve to text '8'.